The local test suite has no check that the login flow works from start to finish. Signing in with a device code should leave a stored credential for the project and register this machine as a runner. Without a test, a regression in the tray login could go unnoticed.

LocalTests uses a Trays fixture and currently covers things like a wrong argument returning exit code 2 from Program.DispatchAsync. Nothing asserts the outcome of the device-code login. I want a fact that checks the result, not the individual steps. After login, TrayCredential.Load() should give back a credential whose Describe is "ejer/site" and whose RefreshToken is not empty. The platform side should also list this machine under that project's runners. Checking both sides matters, because a login that stores a token but never enrolls the machine is still broken.

The fixture's PlatformStateAsync exposes a JSON state. I read projects → "ejer/site" → runners as an array and assert that one entry starts with "browser-tray-". I use a prefix rather than an exact name because the runner name probably carries a machine-specific suffix. The test relies on the fixture having already performed the login, so I still need to check that it does so before these facts run.